The controller code that builds the Analog Input F settings, and the code that maps device data into the model, convert values that are already the right type: list entries that are probably already text get turned into text again, and similar redundant conversions appear in other controllers. This clutters lines that are already long and hides what each value really is. I want these needless conversions gone so the code reads plainly. The values stored in the device model, and the list of inputs offered to the user, must stay exactly as they are today.

The controller for Analog Input F builds a `PropertyModel` for most settings from an index chosen in the view and the matching entry in a lookup list. The input type comes from `MasterData.InputFTypeSelection`. The Digital Input F source comes from the local `source` list, and polarity, action and activation come from `MasterData.Polarity`, `MasterData.Actions` and `MasterData.Activation`. The Digital Input F lists are used both on the "not used" reset path, which picks index 0, or index 3 for activation, and on the normal path, which uses the view's indices. Each lookup-list text argument is currently written as `ElementAt(index).ToString()`. Further down, the code that works out which inputs are still free calls `ElementAt(source).ToString()` on `allInputs` three times: twice inside the `"NOT USED"` / `"USER CONFIGURED"` comparison and once in `availableInputs.Remove`.

The `.ToString()` calls add nothing if these collections already hold strings, and I expect they do. Calling `ToString()` on a string returns the same string, so the calls are noise in lines that are already long. The mapping controller has the same pattern. It calls `InnerText.ToString()` on XML nodes, which already gives a string. It also calls `ToString()` on `stringParameters` entries, and it wraps `deviceParameters.ElementAt(i)` in `Convert.ToInt32`. That last one is only redundant if `deviceParameters` already holds ints. I need to confirm each element type rather than assume it.

I am dropping the calls rather than, for example, converting the lists to arrays or adding helper accessors. The goal is only to remove noise, and each call site stays a direct lookup that is easy to compare with its comment. The compiler is a useful check here. If any of these collections turns out to be typed as object or another non-string type, removing `ToString()` makes the call fail to resolve against the `PropertyModel` string parameter, or against `Remove` on a string list. So a mistaken removal shows up at build time and cannot quietly change behaviour. I still need to check that `PropertyModel` has no overload taking `object` in that position, because such an overload could silently bind instead. For `Convert.ToInt32`, removing it is only equivalent if the element is already `int`. If `deviceParameters` held strings or longs, the conversion is doing real work, and I need to confirm its type before touching it.

There is one behavioural edge. `ToString()` on a null entry throws, but passing the element straight through does not, so a null list entry would now reach `PropertyModel` as null instead of failing at the lookup. In the input comparison, `ToUpper()` still runs on the same element, so a null entry there fails just as before. `ElementAt` still throws on an out-of-range index in every case, so the comments about `MasterData.Activation` needing at least four entries, and `view.InputTypeSelection` needing to be a valid index, stay true.

The `availableInputs.Remove` call keeps its first-match-only behaviour and does nothing if the name is already gone. It now receives the list element itself, which has the same value as the old converted string, so string equality gives the same result. Other controllers probably carry the same pattern, and I should sweep them in the same way, checking each element type as I go.

Tests should pin down that, for each index, the stored `PropertyModel` text equals the lookup-list entry at that index. They should cover the reset path, where activation lands on position 3 and its text. They should check that the filtered input list still drops used sources but keeps "Not Used" and "User Configured". They should also check that device parameters mapped into numeric properties keep the same integer values.